An ungarrison order that names only its building does not empty that building, because the handler checks for a different building key than the one it reads. Garrison orders deferred for wall-walking units also store the building under that mismatched key. Naming the building should work: the owner's order empties it, and another player's order is refused.

Today the ungarrison handler tests `c.has("bid")` but then reads the building id through `c[E.b]`. The wire form carries the building under `E.b`, so an order that names only a building skips the building branch. It probably drops into whatever path expects unit members, and the keep stays full. The garrison path has the same split. When `_defer` queues an order for a unit still on a wall, it builds the dict with a literal `"bid"` key, so the deferred order likely can't be read back by code that uses `E.b`. I still need to check where deferred commands are replayed.

I'll make both places use `E.b`, the key the handler already reads. The other option, renaming the read to `"bid"`, would break the wire form. The owner check through `_own_building` stays as it is, returning `w.INK` for a building the player doesn't own. A test should shelter two units in player 0's keep and have player 1's ungarrison return INK with both units still sheltered. Player 0's order should then return ok, leave `sheltered` empty, and zero both units' `shelter_id`.